The Boletos class maps boleto layout fields to database columns, but it still refers to members of the BoletosLayouts.TCampoLayout enumeration by names that are no longer current, so the mapping no longer lines up with the enumeration. The cases for the bank number, the receivable's number, and its whole and decimal value need to use the current member names so the file builds again. The same columns must still be returned.

The Select Case on Comando turns each TCampoLayout value into a column name. It also sets ehNumerico or ehMoeda for the value fields. Four of its cases still use old member names: BancoNumeroDoBanco, ContaReceberNumeroTitulo, ContaReceberTotalContaValor and ContaReceberTotalContaValorFracionado. The enumeration now uses BancoNumeroBanco, ContaReceberNumero, ContaReceberValorInteiro and ContaReceberValorDecimal. Similar renames are happening across the project for TiposBancoDeDados, TiposRespostaOnline, TipoEstadoPessoa and others. I am only switching the references. The column names and flags stay as they are, so the integer value still maps to "valor" with ehNumerico and the decimal value to "valor" with ehMoeda. I am not adding aliases to the enum to keep the old names alive, because that would leave two names for the same field.

I should check that the new names really stand for the same fields and are not just similar names with a different meaning. I also need to make sure no other code in this class still uses the old names. A test should pin down the mapping: BancoNumeroBanco gives "banco_numero" and ContaReceberNumero gives "conta_numero". Both value members should give "valor", one with the numeric flag and the other with the currency flag.